The accounting export writes wrong amounts and document numbers. In the comma-separated layout, an amount stored with two implied decimals, such as 12345, comes out as 12.34 instead of 123.45, dropping a digit and shifting the point. In the fixed-width layout, a document number of exactly 11 digits becomes eleven zeros, and a number containing spaces is padded and cut wrongly. Accountants importing these files get wrong values and lose document references. Amounts and document numbers need to come through intact.

In clsExportacaoContabil, the comma-separated export builds the amount from row["Valor"] by taking everything except the last three characters, adding a point, and then taking only two of those three characters. The last digit is always lost and the point is one place too far left. The field carries two implied decimals, so the split belongs before the last two characters and both of them go after the point. I am changing that offset and the comment that describes it, so "12345" gives "123.45". A value of exactly two characters then gives ".45" with nothing before the point. Fewer than two characters still makes Substring throw, as short values did before, so the source probably needs a look to confirm Valor always has at least two digits.

In the fixed-width export, num4 is 11 minus the length of DOCUMENTO with spaces removed. The test num4 <= 0 zeroes a document that already fits exactly, so it has to become num4 < 0, leaving zeros only for numbers longer than 11. The padding is also wrong: num4 is counted on the stripped text, but the zeros are placed in front of the original text, spaces included, and the result is cut to 11. Any space before the last digit therefore pushes real digits off the end. I will prepend the zeros to the stripped text so the count and the content match. The old ?. on that path did nothing useful, because the length calculation above it already calls ToString on the same field.

Tests should check that Valor "12345" gives "123.45" and "45" gives ".45". For the document field, an 11-character document should be written unchanged, "123 45" should become "00000012345", and a 12-character document should become eleven zeros.